A BRARIVEL card is currently accepted on its valid_from day and on its valid_to day, as well as between them. The wanted rule is that a card is honoured only strictly after its valid_from date and strictly before its valid_to date. On the boundary days themselves it should be refused.

Today the sign-in query builds strDateFrom and strDateTo from user.valid_from and user.valid_to, each formatted to midnight of that date. It sets isBRARIVELTokenValid when the parsed currentTime is at or after the start and at or before the end. currentTime is probably reduced to the same date granularity, so the boundary days count as valid. That is how a single-day pass, with valid_from and valid_to both set to today, gets through.

The fix is to make both comparisons strict: greater than for the start and less than for the end. The formatting of the two boundary strings stays as it is. I am not shifting the dates by a day, because the comparison operators are exactly where the inclusive meaning lives.

As a consequence, a card whose first and last day are both today can no longer sign in. The existing test that expects such a day-pass to sign Alan in has to go. A test should check that the card is rejected on its valid_from day and on its valid_to day, and accepted on a day strictly between them. I should also check where currentTime is formatted, to be sure the date-level comparison behaves as intended.